The pooled-piece factory code has misspelled, unclear local names. The variable in this pool's Create(Vector3) method, along with similar misspellings in sibling spawners and panels, should get plain, correctly spelled names so the spawning code is easier to read and search, with no change in behaviour.

In RotateBron.Create(Vector3 position), the object returned by the parameterless Create() is held in a local called retlocck. The method null-checks it, then resets rotation to identity, sets position, copies the prefab's localScale, resets the layer to GameManager.instance.lockedLayer, parents it under Parent, and returns it. The name is a misspelling that says nothing clearly and makes searches harder. The returned type is Locked, so I'll call it locked. That matches the method's return type and the same rename in SphereSpwan and LockedSpawn.

This is a pure rename of a local. The null check, every transform assignment, the layer reset with its comment, and the return value all stay the same, so callers see no difference. Sibling files change with it, such as pill in PillSpawn, parent in DanJuan, and the CheckCanCheat and FirstChallenge names. Renamed members used elsewhere still need a look at their other call sites. No new test is needed beyond confirming the project compiles and pooled pieces still spawn, positioned and layered as before.